Bullets misbehave in three ways. Worm bombs never use up their lifetime, so they probably linger when they should expire. Homing missiles searching for a ground target never consider the separate parts of multi-part ground enemies, because the check looks at whatever the missile already tracks (null after recycling) rather than at each enemy in the list. And a bullet removed while a delayed removal is still pending can have that stale removal fire later and reset the bullet's next shot. All three should behave correctly.

In the `_bombWorm` case the bomb moves at `speed` and slows until it stops, but `lifeTime` never decreases there, unlike what the comment implies for other types. I'll subtract `Time.deltaTime` from `lifeTime` every frame in that case, outside the `speed > 0` block, so a stopped bomb keeps counting down. What happens when `lifeTime` runs out is handled elsewhere, and I still need to check that this path removes the bomb cleanly.

In the missile search, the loop over `groundEnemiesList` tests `closestEnemyTrackedByMissileGO is IGroundEnemyParent` and reads children from it. That object does not depend on `i`, and after a recycle it is null, so every enemy takes the else branch and part children are never offered. The fix is to test and cast `groundEnemiesList[i]`, so any parent enemy in the list contributes `ReturnChildList()`.

The reset paths clear `deadWithDelay` but leave any scheduled `RemoveBulletDead` timer running. If the bullet is recycled through `RemoveBulletAfterTimer` first, that old timer later runs a second reset on the bullet's new shot. I'll call `TimerManager.StopTimer(RemoveBulletDead)` in both `RemoveBulletAfterTimer` and `RemoveBulletDead` when `deadWithDelay` is set, before clearing it. Both functions need this because either one can run while the delayed timer is still pending. A test should start a delayed death, recycle and refire the bullet, let the original delay pass, and check that the new shot is untouched. Other tests should check that a worm bomb's lifetime falls after it stops, and that a missile picks a part of a multi-part ground enemy on its first search.